The Wish order scanning view no longer builds against the current entity and API contract types. Its code compares the chosen scanning order against ScanningOrder member names that the enumeration no longer has. The shop type used to load the "Orders" report templates is also not resolving to the API contract type. Please bring the view back in line with the current ScanningOrder members and the contract namespace. Every scanning order must keep exactly its present behaviour: which fields are enabled, where focus goes, how Enter moves between fields, and which report templates are offered.

The view sets up its controls from the current Setting.ScanningOrderType. For any order other than the free-form one, it locks the logistics remark and logistics selection. It then uses a switch to decide which of packageId, trackingNumber and weight are enabled, which one takes focus, and the tab order that ends on saveAndContinue. The key handler on the tracking box also depends on the order. In two orders, Return moves focus to the next field and marks the key handled so it does not reach the default Save-and-continue button. The tracking-only order has its own Return branch. All of this names ScanningOrder members such as TrackingNumberNo, TrackingNumberNo_Weight, PackageID_PackageNo, PackageID_TrackingNumberNo, PackageID_PackageNo_Weight and Custom. The enumeration now uses different names, so these references no longer resolve.

The fix is to point each reference at the member with the same meaning, without touching the logic around it. I take the meaning from what each branch enables, not from the names. The branch that enables only trackingNumber becomes OnlyTracking. Tracking plus weight becomes TrackingNumber. Package plus weight becomes packAndWeigth. Package plus tracking becomes packAndTrack. All three fields become packAndTrackAndWeigth. The free-form order that skips the lock becomes ManuallyEnter. Several of these are spelled oddly ("Weigth", lower-case first letters), and it is unclear why. They still have to match the enumeration character for character. I also need to be careful that the tracking-plus-weight member is the one simply called TrackingNumber, which is easy to mix up with the tracking-only order.

The report template lookup currently passes API.Contract.ShopType.Wish. Inside JSON.GTA.Wish.Views, the short name API probably resolves to something other than the contract namespace. Writing JSON.GTA.API.Contract.ShopType.Wish in full removes that ambiguity. A using alias would also work, but a single qualified reference is the smaller, clearer edit. The filter on r.IsEmpty stays as it is, so the print path still only finds usable templates by name.

This is not confined to the view. The view model makes the same kind of comparisons in the tracking-number setter, and those need the same kind of mapping. The same applies to the LogisticsState members used to decide whether a parcel may be saved without further logistics details. The comments in the view model still refer to None and ByMerchantOrderId, so they probably need rewording to match the members now compared against. Other files that use these enums still need a look, including any persisted settings that store the scanning order by name.

One thing worth noting is that cmbScanningOrder is filled straight from Enum.GetValues. The member names are therefore what the user sees in the drop-down. The renamed values will show up there as they are, unless a converter or template formats them, which I should check. If settings are stored by numeric value, the mapping only holds if the underlying values line up with the old meanings. That also needs confirming in the enumeration itself.

A test should set each ScanningOrder value in turn and check the result in the view. It should cover which of packageId, trackingNumber and weight are enabled, which control gets focus, and whether the logistics fields are locked for every order except ManuallyEnter. It should also check that Return in the tracking box moves focus for packAndTrackAndWeigth and TrackingNumber, and is handled in the OnlyTracking branch. Finally, it should confirm that the template list for the Wish shop type still leaves out empty templates.